When a quote is brought into a sale, the new sale items do not remember which quote item each one came from, so a sold item cannot be traced back to its quote line. The stock updates in this same path, both when the sale's current items are removed and when the quote's items are brought in, still pass an "addition" option to the stock manager. I want each imported item to keep a reference to its quote item, and these stock calls to match the stock manager's current form. Stock should still move in the right direction for products and their ingredients.

This routine first clears the sale's current items. For each product it calls GerenciadorEstoqueProdutos.AtualizaEstoque with the positive quantity and the allocated cost, so the stock comes back. When UtilizaBaixaDeInsumosIngredientes is on and the product has composition items, it does the same for each ingredient, scaled by qtde_produto. Then it deletes the item. After that it builds a new ralritor_venda_item for each quote item. It copies the grade combination, product and unit of measure. It then calls AtualizaEstoque with the negated total quantity and negated cost, again for ingredients as well. All four calls end with the named argument adicao: false.

The new item copies most fields from itemProdutoOrcamento but not codi_orcamento_item. Because of that, the link between a sale line and the quote line it came from is lost the moment the sale is written. Copying that field in the object initializer is the direct fix. Anything that later needs to know which quote lines became sales would probably read it from there, and that code still needs a look.

About the stock calls: the direction is already carried by the sign of the quantity and cost, positive when stock is returned and negative when it is consumed. A separate adicao flag set to false on both kinds of call says nothing the sign doesn't already say. The stock manager's signature probably no longer takes that argument, or no longer needs it. I still need to confirm that against AtualizaEstoque itself before relying on it. I could keep the flag and pass true or false per call. But that would give two sources of truth for direction, and they could disagree. So I drop the argument and leave the sign as the only signal. The company argument stays as it is: codi_empresa when SeparaEstoquePorEmpresa is set, 0 otherwise.

There are edge cases to keep intact. A null codi_combinacao_grade is still sent as 0. Ingredients always use combination 0. The ingredient cost on import is still computed from prec_custo_atual_unitario times the scaled quantity. Other callers of AtualizaEstoque elsewhere in the project that still pass adicao would need the same treatment if the parameter is gone. I should search for them.

A test should do the following. Import a quote with a product that has ingredients into a sale that already holds items. It should check that the removed items' product and ingredient stock goes up by their quantities. It should check that the quote items' stock goes down by the total quantity times qtde_produto for ingredients. It should cover both settings of SeparaEstoquePorEmpresa. Finally, it should check that every new sale item's codi_orcamento_item equals the codi_orcamento_item of the quote item it came from.